The settings class that reads and writes the recorder's configuration file is hard to read and easy to misread. The lane-departure warning codes are spelled "LWD" in some places and "LDW" in others. The constructor builds an array that is thrown away at once. A local variable has the same name as a field. The record size is written as a bare 8 in many places. Casts, conversions and assignments that do nothing are scattered through the class. Please tidy this up without changing the file format or how the class behaves.

Today the class keeps three private group/code tables for the lane-departure notices, `GRP_CD_NOTICE_PROTRUDE_LWD_DISTANCE`, `_SPEED` and `_ACCESS_SPEED`, holding 0x07 0x26, 0x07 0x27 and 0x07 0x28. Everywhere else they are called LDW: the `DataType.NoticeProtrudeLDW*` cases and the `noticeProtrudeLDW*` fields. So the "LWD" spelling is a typo. I rename the three constants to LDW and update the places that use them, which are the output switch and the branches in `SetByteData`. The byte values stay exactly the same, so files on disk are not affected. The constants are private readonly fields, so the renames cannot reach outside this class.

The constructor assigns `fileInfo = new byte[2]` and then overwrites it straight away with the caller's array. The first array is dead, and the comment has to explain that. I name the parameter `fileInfo` and assign `this.fileInfo = fileInfo`. The object still keeps the caller's reference and does not copy it, and I keep that comment because callers may rely on the aliasing. A related problem is in the save path: a local `System.IO.FileInfo` is also named `fileInfo`, which hides the field inside that block. I rename the local to `file` so the field name means one thing in the whole class.

Several lines are redundant. `Equals` calls `ToArray()` on arrays it already has before `SequenceEqual`, so I compare the arrays directly. The `(int)` casts on a byte element assigned to an `int?` are implicit anyway. The no-entry setter assigns `new byte[1]` to `noticeNoEntrySpeed` and then sets it to null, so only the null matters. The distance-speed setter formats `value` as a string and parses it back with `Convert.ToByte`. Calling `Convert.ToByte(value)` on the integer gives the same result and the same OverflowException outside 0-255, so the existing comment stays true. I should still confirm that `value` is an integral type there.

The record loops in the header and headerless load paths hard-code 8 for the stride, the buffer size and the copy length. I replace these with `ITEM_BYTE_COUNT`, so one name describes the record width. Before relying on it I need to check that its value is 8; otherwise the loops would stop lining up with the header count at byte 8 and the records that start at byte 24. The loop bounds stay the same: `24 + confNum * size` in one path and `fileBuf.Length` in the other. The headerless path still throws on a length that is not a multiple of the record size.

Two renames touch public signatures. In `checkRange` the type parameter is called `Type`, which hides `System.Type`, so I rename it to `T`. Callers that pass type arguments explicitly are not affected, because the name of a type parameter is not part of the call. `SetRecSound(int a)` becomes `SetRecSound(int value)` to match the other setters. The type is unchanged, but any caller that passes the argument by name (`a:`) would stop compiling, so I need to search the solution for that.

A test should show that nothing observable changed. Loading a file that contains the 0x07 0x26/0x27/0x28 records and saving it again should give identical bytes. `Equals` should still be true for equal output and false for different output. The no-entry setter should still leave the speed record null. Setting the distance speed to 256 should still throw OverflowException, and 255 should be stored as 0xFF. Loading with a header count should still read the same records.